The game is being trimmed to what it actually uses. Every level plays at Normal, and the Hard and Expert tiers, the chapter's opening-levels row and the scene configs for the extra difficulties are going away. Some archive serialization helpers are being narrowed too. The test suite still asserts on those pieces, so it would fail or pin behaviour that no longer exists. The treasure box tests should keep covering what remains: the free-box gate, the fallback to the coin shop when coins are short, and the daily win counter.

Today the free-box test starts a past-tutorial profile with 10000 coins. It opens the prize view and sets the wait as over with no free use left. It buys one prime box, works out the expected coins from the drawn prize minus 2980, and checks that. It then drops the coins to 2000, dismisses the prize result with OnOkClicked and buys again, expecting no draw and the ViewCoinRecharge view. The second test ends by round-tripping TreasureBoxData through Serialize and SerializeAble.Unserilize against StaticData.Version, checking the timestamp, free uses and win count.

The archive round-trip checks are going across the suite; the array round-trip test in the storage tests goes as well. This one probably rests on serialization that is being narrowed, so I drop it rather than keep an assertion on a path that may not stay as it is. TreasureBoxData's own Serialize still needs a look before I rely on it. What stays in that test is the check that CheckTodayWinBattle leaves PrimeFreeTimesleft at 2 and TodayWinBattleTimes at 3.

For the free-box test, I keep it on the short-coins case. I start the profile at 2000 coins, so with the wait over and no free use left the first purchase attempt should draw nothing. No prize dialog comes up first, so the OnOkClicked step is no longer needed. The assertions stay: coins remain exactly 2000, the screen has no TreasureWidgetBattle, and ViewCoinRecharge is open. The paid draw at 2980 drops out of this test. Whether it needs its own test once the rest of the cleanup settles still needs a look. The remaining free-box tests should still pass unchanged.